The Oracle emit factory methods for the WORKERID, XMLTAG, storage-in-row, LOB compress, LOB retention, LOB parameter, LOB partitioning, LOB partition, LOB storage and LOB subpartition clauses no longer build against the current keyword definitions. Their bare references to Oracle keyword members do not resolve reliably, and the ANSI keyword member they use for AS has been renamed. The sibling factory files are being brought in line with the same naming. These methods should compile again and keep producing exactly the same tokens, so that the whole Oracle AST library builds and its emitted SQL stays as before.

Each factory method here builds a node by asking for keyword tokens. Oracle-specific ones come from Instance.Keyword with a member such as Keyword.Lob, Keyword.Store, Keyword.Retention or Keyword.Subpartition. ANSI ones come from SqlEmit.Instance.Keyword with a fully qualified Miberia.AnsiSql.AST.Keyword member. The bare Keyword.X form depends on how the simple name Keyword binds at that point. Inside a class that also has a Keyword method, and with Miberia.AnsiSql.AST probably imported as in the sibling files, that name can end up meaning the method group or the ANSI enum instead of the Oracle enum. That is probably why these references break now.

The sibling files settle this by writing Ast.Keyword.X. Assuming this file also sits in Miberia.Ora.Sql.Ast, as its siblings do, the qualifier Ast resolves through the enclosing namespace to the Oracle Ast namespace. It points at the Oracle enum without spelling out the whole path. I could write Miberia.Ora.Sql.Ast.Keyword in full or add a using alias, and both would work. Matching what the sibling files already do keeps the generated-style code uniform across files, so I take that form.

The second problem is the ANSI AS keyword. LobPartitioningStorage and LobStorageClause both emit STORE AS and refer to Miberia.AnsiSql.AST.Keyword.As. The sibling JSON storage clause now uses Miberia.AnsiSql.AST.Keyword.Aas for the same STORE AS pair. So that member has probably been renamed, and both methods here need to follow. The name Aas is unclear to me. I need to check that it still renders as the AS keyword, because if it doesn't, both clauses would change their output without any error.

The punctuators in this file already use Miberia.AnsiSql.AST.Punctuator.Lpar and Rpar, the names the other files are moving to, so they can stay as they are. The ANSI In and Row keywords in EnableDisableStorageInRow are already fully qualified and keep their names, so only its Storage keyword needs the Ast qualifier. Argument order, the Option.New wrapping and the null-to-empty defaults for sequences and name lists all stay unchanged. This is only about names.

Other parts of this file that are not part of this edit may still use bare Keyword.X or the old As name. I should search the whole project for leftover Keyword.As uses and other unqualified Oracle keyword references so the build goes clean in one pass. That includes the generator or template behind these factories, if there is one. One related oddity is in a sibling file: ListValuesClause now passes Keyword.Values where it used to pass Keyword.List. That one is a change in behaviour, not a rename, so it should get its own review and test.

A test should build each affected node and check its rendered text. WorkeridClause should start with WORKERID, and XmlTag with XMLTAG. LobStorageClause and LobPartitioningStorage should read LOB ( … ) STORE AS, with the optional secure/basic file part, name and parameters left out when they are null. LobSubpartition should put SUBPARTITION inside the parentheses. The token kinds should also be checked, so that the Oracle keywords come from the Oracle enum and AS comes from the ANSI one. That would catch a wrongly bound name even when the output text happens to match.